Every redraw of the list panel leaks GDI resources. The old backing bitmap, string formats, pens, brushes and fonts are never released, and neither is anything on the early-return path when drawing fails. Over a long-running slideshow, GDI handle usage grows until rendering fails or the app crashes. Every redraw should release what it allocates.

When the panel is re-rendered, theBitmap is replaced by a new Bitmap(width, drawingHeight) and the previous one is simply dropped, leaving its GDI handle to the finalizer. In the same method, sFormat is created but never disposed, although the brushes and g are. In the item-drawing routine, itemNameFont, itemNameBrush and g are disposed at the end, but borderPen, itemBodyTextBrush, itemBodyFont and sf are not. The catch block around body drawing returns without releasing anything, including g.

I will keep a reference to the old bitmap, assign the new one, and only then dispose the old one. That way theBitmap never points at a disposed object, even briefly. Still to confirm: oldBitmap is probably never null here, because Dispose on a null reference would throw. Converting everything to using blocks is tidier, but it would mean restructuring long methods. Explicit Dispose calls match the existing style. The catch path needs its own disposals.

A test should redraw many times and check that GDI object counts stay flat. It should do the same when the drawing falls into the catch path.